The cash count (arqueo) screen breaks in some load paths. Restoring kept count lines crashes when a line has no ArLArqueo value. Showing the previous date crashes when there is no base row. After a load that returns false, editing lines and changing the user in the combo no longer react. The screen should tolerate these cases and stay fully interactive.

When lines kept in dsConservar are copied back, the code casts ArLArqueo to decimal to decide whether to fill strArqueo. A line whose ArLArqueo is DBNull makes that cast throw. The fix is to check for DBNull first. Such a line then falls into the same branch as zero or negative amounts and leaves strArqueo blank, which fits the existing comment. A reasonable alternative is to treat null as zero, but the short-circuit check is simpler and has the same effect. Likewise, the FechaAnterior block indexes DrBase without checking it. If no base row was loaded, this throws a NullReferenceException rather than just skipping the label, so I add a null guard there.

The else branch that returns false is harder. This method probably detaches DtLineas_RowChanged and ComboUsuario_SelectionChanged earlier, so that loading data does not trigger them. On the success path they are presumably reattached, but this path returns without doing so. I still need to confirm where the detach happens, so I don't end up attaching a handler twice. I reattach RowChanged to the table behind DataGrid1's DataView only when DataContext is not null. Tests should cover a kept line with a null ArLArqueo, a null DrBase, and, after a false return, that editing a line or changing the user still fires each handler exactly once.